When I download Globalstar data by email and choose to convert only the downloaded files, the main window does not end up with those files as its source. Switching to the Globalstar tab puts back whatever source that tab had before. The converted files should stay the current source, shown in the Globalstar source box, so the window reflects what was actually converted.

The main form's email-conversion path sets `sourceType` to the Iridium or Globalstar files type and stores it in `AppSettings.LastDataSource`. It then selects the matching tab and calls `OnSourceChanged`. Selecting a tab makes it restore its own remembered source from `lastIridiumSourceType` or `lastGlobalstarSourceType`, and that value is still the old one, so the new source gets overwritten. The simplest fix is to set the per-tab remembered type to the new `sourceType` before the tab is selected. That way the tab's restore logic lands on the right value. Working around the tab selection instead, for example by suppressing its handler, would be more fragile. I pick the variable from the same `iridium` flag, so both families are covered.

The test builds a small .gdf file named after an ESN ("0-1234567"). It creates a Globalstar `DownloadFromEmailForm` and invokes the private `ConvertDownloadedEmailData` by reflection. It then checks that `gsSourceTB` ends with the file's name, and pumps until `convertButton` is visible again so the conversion settles. `Pump` becomes internal, probably so other test classes can reuse it.